When a ReservationException or ReceivingException is serialized and deserialized, for example when it crosses a service or remoting boundary, the ErrorType comes back as its default value instead of the real one. Callers on the receiving side then cannot tell which reservation or receiving error happened. The error type has to survive the round trip unchanged.

Both exception classes already have the serialization constructor taking SerializationInfo and StreamingContext, but it only calls the base constructor and has an empty body. Neither class overrides GetObjectData. The base Exception writes only its own fields, so ErrorType is never written out. On the other side it is never read back, and it ends up at the enum default. The fix follows the standard ISerializable pattern. I override GetObjectData so it calls the base and then adds an "ErrorType" entry typed as the matching nested enum. The constructor reads that entry back with info.GetValue. The key name has to match exactly in both places. Older payloads that lack the entry would make GetValue throw, and I accept that here.

A test should round-trip both exception types through a serializer and assert that ErrorType survives. For ReceivingException, the value probably has to be set through reflection if its setter is not public. The neighbouring data contracts, Batch.ReceivingVendorId and the derived types of PCBFeature, seem to lose data the same way, so they need a look and a similar round-trip check.